The movement methods in playercontrol are hard to read because of placeholder logic. cek_m stores a local integer that is always zero and then checks it. The check guards a zero-distance Translate that can never run. Move sets a local to 1, derives m_game from it, and then wraps the whole body in an if on that constant, which adds a needless nesting level. Please clean these methods up so their behaviour stays exactly the same: m_game ends false or true as before, and running, facing and animation triggers are unchanged. The code should simply say what it does.

Right now cek_m declares dial as 0, assigns m_game from dial != 0, and has an if on dial != 0 that calls transform.Translate with all zeros. That branch can never execute, and it would do nothing even if it did, so the method only ever sets m_game to false. Move does the same thing the other way round. variable is 1, so m_game becomes true and the outer if is always taken. The real logic sits inside it: for idMove 1 or 2 while not isDead, it fires the "run_shoot" or "run" trigger when not jumping, translates at 5 units per second scaled by Time.deltaTime, and sets the x scale to ±0.8.

I want to assign the literals directly and drop the always-true wrapper, which moves the two idMove blocks up one level. I am not changing the idMove checks to an else-if or a switch, even though the two branches suggest it. idMove can only hold one value per call, so the result would match, but keeping two independent ifs stays closest to the current code. The comments about the speed and the 0.8 scale matching the prefab stay with their lines. The scale values and the order of the trigger, translate and scale calls must not change. Otherwise facing or the animator state could shift.

A small, similar tidy-up is going in elsewhere: an unused AudioSource local in the enemy's "lebah" branch is being dropped. A test, or a manual check in play mode, should confirm three things. m_game is false after cek_m and true after Move. Moving right and left still shifts position by 5·deltaTime and flips scale x to 0.8 or -0.8. Nothing moves or animates when isDead is set.